The System Set dialog's launch routine, `h`, is very hard to follow. Almost every call in it is to an overloaded single-letter helper (`a`, `b`, `n2`). These are told apart only by the pointer type or the argument count. Allocating and freeing the same handle even go through opposite letters, so a reader cannot tell which is which without chasing each overload.

The wanted outcome is that the launch, load, activation and teardown steps read as what they do. Behaviour, call order and memory layout must stay exactly as they are. The helpers and the dialog's event-holder class are shared, so every other place that uses them has to keep compiling and behave the same.

`h` does the following today:
- It allocates a native `ja` block.
- It sets up five handles at byte offsets 264, 268, 272, 276 and 362, one each of type `jh`, `kv`, `kw`, `jc` and `je`.
- It creates a `FormSystemSet` and stores it in the `jh` slot.
- It gets the events object, of type `ja.a`, from the `jd` slot at 358.
- It registers the window with a data-exchange callback and wires the form's Load, Activated and Deactivate events.

After `ShowModal`, the finally block destroys the preview and the UI property, frees the five handles and then frees `d`.

The confusing part is that the `jh` handle is set up with `a` and freed with `b`, while the other four are set up with `b` and freed with `a`. Storing the form is also `a`, the data exchange is `a`, and activation is `a` again with a different argument shape. The letters carry no meaning, and they mean opposite things depending on the pointer type.

I want to give each overload a name that says what it does. That means a matching Alloc…Handle and Free…Handle pair per slot, plus a name for:
- storing the form,
- the data-exchange callback,
- the activate handler,
- the load-time initialiser that `n2` runs,
- the display refresh that `b(dialog, n)` performs.

A comment beside each call would help this one method but leave every other caller just as cryptic. Renaming at the definitions fixes them all at once. The nested class `ja.a` gets a real name for the same reason, because `WireSystemSetEvents`, `EventsOf`, `OfferFunctionRowChoices` and `WireFunctionRows` all spell it out. I leave the `jd` accessor `a(...)` and `kq` alone for now, since I'm not yet sure what they do.

The real risk with overloaded names is binding a call to the wrong overload. Each new name has to map to exactly the overload that the pointer type or arity selected before. The sharpest case is the inverted `jh` pair. The offsets, the casts, the order of the Load steps, the `1u`/`0u` activation flags and the teardown order all stay byte-for-byte the same. That includes the handles being freed after `DestroyUiProperty` and `FreeNativeObject(ev.Settings)`.

Other files have to follow:
- Calls such as `Module1.b(Dialog, 0)` in the function-row handlers become the refresh name.
- The `a(dialog, combo, value)` combo-selection calls get their own name.
- The events class's forwarding methods (`ls`, `lr`, `lq` and the rest) and the button wiring (`ll`, `k7`) are worth naming in the same pass.

I still need to check that no remaining single-letter overload silently picks up a call that used to resolve elsewhere once its siblings are renamed.

A test should open and close the dialog and pin down four things:
- the Load sequence runs in order and ends with a refresh using argument 1,
- activation passes 1 and deactivation passes 0,
- all five handle slots are released before the `ja` block is freed,
- the events object obtained at launch is the same one the control handlers use.